The teleport handling code in TeleportManager is hard to read because many of its local variables have placeholder names such as count1, num1, num2, regionView1, result, flag1, flag2, unitStack and unitStack1. These names say nothing about what the variables hold. That makes it hard to follow the post-teleport region refresh, the treasury, VP and tension update, and the gathering of teleported unit views, and easy to confuse similar names. The locals should get names that describe their purpose. Behaviour must stay exactly the same. This is a readability cleanup only.

The teleport code works in two places I care about. The first is the pass that refreshes regions after a teleport. It walks map.regionViews against every side in GM.nationSides other than the current one. Then it goes over regionsToUpdate: it fetches each view with map.viewFor, refreshes the side color, battle status, flags, colour and structure anchors, and collects the status change items. If any items were collected, it updates treasury, VPs and the tension index and refreshes the HUD when any of them changed. The second is the routine that gathers the unit views to move. It pulls the teleported units, finds each unit's anchor or structure stack, splits the view when only part of the stack is teleported, and pushes the views onto a stack it returns.

The problem is naming, not logic. count1 and num1 are the side count and the region view count. regionView1 sits right next to an outer regionView that has a different role. result, flag1 and flag2 hide which of treasury, VPs or tension changed, and num2 is actually the summed tension change. In the gathering routine, unitStack and unitStack1 differ only by a digit. One is the running set of units already handled. The other is the units on the current anchor or structure, later narrowed to the teleported subset. That near-collision is exactly where a future edit could pick the wrong one.

My plan is a pure rename. count1 becomes sideCount and num1 becomes regionViewCount. regionView1 becomes updatedRegionView, so it can't be confused with the earlier loop's regionView. result, flag1 and flag2 become treasuryChanged, vpsChanged and tensionChanged, and num2 becomes tensionChange. unitStack becomes gatheredUnits and unitStack1 becomes anchorUnits. I considered doing more, such as extracting the resource update into a helper or reusing the outer regionView variable, but that changes structure. I want this change to be trivially reviewable as behaviour-neutral.

Some details must survive untouched. The condition combining the three change flags uses the non-short-circuit | operator. That does not strictly matter, because each call has already run before the test, but keeping | (not ||) keeps the evaluation identical. anchorUnits still starts as null each iteration, and the null check before AddStack stays in place. The structure branch still uses continue when the unit isn't in the structure's stacks. The loop bounds keep using strict less-than against the same counts. The outer regionView declared before the first loop is left as is.

Nothing outside this file should change, since every renamed identifier is a local. I'll still search the method bodies to make sure no leftover reference to an old name remains. The compiler would catch that anyway, but I'd rather not lean on it alone. I also need to check that none of the new names shadow an existing field or a parameter such as regionsToUpdate, splitDelta or regionWithStructureStacks.

For verification, existing tests around teleport should pass unchanged. If none exist, a useful test teleports a partial stack out of a structure. It should check three things: the returned stack holds one split view per affected anchor, each region is added to regionsToUpdate, and the structure region lands in regionWithStructureStacks. A second test would make sumTIChanges non-zero and confirm that the tension index moves by exactly that amount and the HUD refresh fires.